The Port printing code no longer compiles against the current sales and stock libraries. It still imports the old piu_ namespaces, which are now ralrifen_ (ralrifen_Clients, ralrifen_Ventes, ralrifen_GestionStock.Metier.*). It also names TypeCdeClient values that have been renamed: CB is now Internet, BonCde is now Negoce and Resa is now Reservation. Each customer-order type (quote, internet order, trade order, reservation) should still print with its usual ticket or full-page report. The module needs to build again without any change to which report is chosen.

Today this file picks the report for a customer order by switching on TypeCdeClient. A quote gives BON_DEVIS_CLIENT, CB gives INTERNET_CDE_BONCDE, BonCde gives BON_COMMANDE_CLIENT and Resa gives BON_RESERVATION_CLIENT. There is a ticket variant with the _TICKET suffix and a full-page variant. The enum in RepCommon now has Internet, Negoce and Reservation instead. The business assemblies now live under ralrifen_ namespaces, as the new ralrifen_GestionStock.Metier.Vente and Mouvement files show. So the old using directives and case labels no longer resolve.

The fix is a straight rename. I point the usings at ralrifen_Clients, ralrifen_GestionStock.Metier.Mouvement, ralrifen_GestionStock.Metier.Vente, ralrifen_Ventes and ralrifen_Ventes.Metier. In both switches I map Internet, Negoce and Reservation to the same report names as before. The mapping must stay exactly as it was: Internet still gives INTERNET_CDE_BONCDE and Negoce still gives BON_COMMANDE_CLIENT, as the sibling file already does. I could add numeric casts or a lookup table instead, but plain case labels keep the same shape as that sibling file.

I also drop the usings for LienSGBDM.Impressions, ManagedReports.Elements and TemplateObjet.ParamsControl.TypeParametre. They probably no longer resolve or are unused here, so I still need to check that nothing in the file relies on them. Any other piu_ references in the project need the same treatment. A test should check that each TypeCdeClient value gives the expected report name in both ticket and full-page mode. It should also check that an unmapped value still leaves text1 at whatever it was set to before the switch.